Importing an Excel sheet into a database table gives wrong results. The first data row is used as the column names, only the last row's insert statement is returned, and a failure to read the sheet is silently ignored. The import should use the sheet's real headers, return every row's insert, and report read errors.

The Excel-to-insert routine builds strColumnas from the values in dttExcel.Rows[0]. The sheet is probably read with hdr=yes, so the provider has already turned the header row into the DataTable's columns. Rows[0] is then the first data row, and the generated column list is made of data values. I'll take the names from dttExcel.Columns, using each ColumnName. The data loop probably still starts at the first row, so no data row is lost. That needs a check. Inside the loop, resultado is overwritten by each call to tablas.f_str_insertar, so only the last row's statement survives. It needs to accumulate with +=. Whether the concatenated statements need a separator depends on what f_str_insertar returns, and I should look at that.

In the reading method, the OleDbException catch builds an error string and discards it, so callers get an empty or partial table with no sign of failure. I'll rethrow it as an ApplicationException that keeps the message and stack text and wraps the original exception. Callers that relied on the silence probably need a look. Tests should cover three things: a sheet with headers produces those header names as columns, several rows give several inserts, and a bad file path raises an exception.